When the viewport grid collection raises a Reset notification, for example after being cleared, the viewport control fails. It treats Reset like Remove and reads the old items, which a Reset does not supply. After a reset the displayed grids should be rebuilt to match the view model's current grids.

Right now the collection-changed handler sends Remove and Reset through one branch that loops over e.OldItems with the null-forgiving operator and calls RemoveGrid on each. A Reset event normally carries no OldItems, so that loop probably throws. Even if it did not, the view would not be brought back in line with the collection, because the control has no list of which grids were dropped. The fix is to give Reset its own branch. It tears down everything the control currently shows: every entry in viewportGrids, plus mainGrid if one is set.

Then, if viewModel is not null, the branch adds back each grid in viewModel.ViewportGrids. I iterate a ToList() copy of viewportGrids because RemoveGrid probably changes that collection while it runs. I could instead assume Reset always means "now empty", but rebuilding from the source also covers a reset that leaves items in place. Remove keeps its OldItems logic. I still need to check that RemoveGrid accepts mainGrid and cleans it up correctly.

A test should clear the ViewportGrids collection and confirm that no grids remain and nothing throws. A second test should raise a Reset while items remain and confirm that the displayed grids match them.